The tests in JobTests are tied to shared/JOBS.md. The class summary says each test covers "a job of shared/JOBS.md", and every test method carries a numbered prefix such as Job01_ or Job17_ that mirrors that document's numbering. Reading or running a test therefore means cross-referencing an external list, and any renumbering or rewording of that list leaves the names stale. I want the tests to describe themselves: each name should say what game behaviour it checks, and the class summary should describe the tests without depending on that document. The tests' behaviour stays as it is.

Right now every fact in JobTests is named JobNN_Something, for example Job01_RoundStart, Job05_TheBoss and Job19_CameraDepth. The class doc comment says there is "one test a job of shared/JOBS.md". So the numbers only make sense next to that markdown file. The descriptive half of each name already says what the test covers, such as HooliganWaves, PauseMenu or SlapsAndStuns.

The problem is coupling and noise. The number prefix copies information from another document. If that document is reordered, gains an entry in the middle, or goes away, the test names become misleading. In test runner output the prefix adds nothing a reader needs. The summary comment has the same dependency and is also awkwardly worded ("one test a job of").

The simplest fix is to drop the JobNN_ prefix and keep the descriptive suffix as the method name. I also want to rewrite the summary as "one test for each thing the game does", keeping the part about tests being started as the engine or the host starts them. I considered other options. I could keep the numbers and add a comment pointing to the document, but that keeps the dependency. I could rename the whole class, but the class name JobTests doesn't reference the document directly, so I'll leave it and limit the change to the method names and comment. The helpers Stones and Plates and the test bodies stay exactly as they are.

Next I need to check whether the new names collide with anything xUnit or the class cares about. Names like Win, Defeat and TheBoss are plain instance methods. They could clash with members brought in through `using static Scene`: the bodies call Host, Client, Hooligan, Tagged, Run, NextWave and Hud, and some of these probably come from Scene. If Scene had a member named, say, Win or Defeat, a method of the same name declared in the class would hide it for unqualified calls inside JobTests. I should check that none of the new names match a Scene member the bodies still call. From the bodies, the called names are Host, Run, Tagged, Hooligan, NextWave, Client, Hud and Engine, and none of those match the new names. Scene's full member list still needs a look, though, in case anything relies on it by these names.

Outside this file, something may refer to the tests by name: CI filters such as `--filter Job`, scripts, or shared/JOBS.md itself if it links to method names. The change touches only this file, so I need to search the repository for "Job0" and "Job1" strings and for filter expressions that would silently match nothing after the rename. Any test ordering that depended on the alphabetical sort the numeric prefixes gave is also lost. xUnit doesn't promise order anyway, but tests that share static engine state could behave differently if their order shifts. Each test appears to set up its own host or client, so this is probably fine, but it's worth keeping in mind if something starts failing intermittently.

No new test is needed, because this is a rename. Verification means the full suite still builds and the same number of facts are discovered and pass, now under their descriptive names. Any CI filter or documentation reference to the old names should be updated or confirmed absent.